The server's host pages for /client (WebAssembly) and /light (Blazor Server) are wired as plain GET handlers, so they don't render through Fun.Blazor's page pipeline. There is also no way to copy an existing WT dashboard under a new name. Each request's dashboard setup should come from the app's service container. We want the host pages served properly and an authenticated endpoint for copying a dashboard.

Today `MapPartEndpoints` maps "/client/{**path}" and "/light/{**path}" with `MapGet`, passing the `Invoke` of the two `SetupClient` route handlers built with `ClientPageMode.NewWASM(false)` and `ClientPageMode.SERVER`. The page now becomes a node fragment. In SERVER mode it prerenders the `ClientPage` component through `ctx.RenderFragment` with `RenderMode.ServerPrerendered`, and that needs Fun.Blazor's server services. So I register `AddFunBlazorServer` in `AddPartServices` and switch both routes to `MapFunBlazor`, handing over the handler objects instead of their `Invoke`. I still need to check that those handler classes fit what `MapFunBlazor` expects. The comment above the routes also claims that any other page request lands on /client, but only "/" is mapped to `RedirectToClient`, so I'll correct it.

For dashboards, `DashboardConfigurator` becomes a scoped service built by `DashboardHandlers.DashboardConfiguratorFactory`. Each request then gets a configurator tied to its own scoped `DashboardStorage` and `ConnectionStringsStorage`, not a shared one. The copy action goes at POST "/api/wt-dashboards/{id}/copying/{name}" behind `RequireAuthorization`. It is a minimal-API endpoint, so its handler probably returns through the new `Results.FromResult` helper, which maps an Error400 to a 400 with its message. Tests should check four things: that the /light route returns prerendered markup with the base href "/light/", that /client returns an empty #app div, that copying a dashboard without auth is rejected, and that a failed copy yields a 400.